The generated wrapper for the StyledEnum attribute is cluttered with redundant casts. Every constructor and every field accessor passes `this` through a double cast to `Il2CppObjectBase` via `object` before getting its native pointer. The argument block handed to the native invoke is also cast to `void**`, a type it probably already has. This noise makes the wrappers hard to read and review, and it hides the few lines that matter: argument marshalling and the GC write barrier. Please tidy StyledEnum, in step with the sibling StyledGUI wrappers, without changing any runtime behaviour.

Right now each member of StyledEnum reaches the native object through `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`. Both constructors do this before calling `il2cpp_runtime_invoke`. So do the getters and setters for `options`, `top` and `down` when they add the field offset from `il2cpp_field_get_offset` to the object's base address. The constructors also pass `(void**)args` to the invoke. The `options` setter goes through `il2cpp_gc_wbarrier_set_field`. The int fields are read and written directly through a pointer.

The casts do nothing. StyledEnum derives from PropertyAttribute, which is probably itself an `Il2CppObjectBase` wrapper, since the helper accepts it today after the cast. If so, `this` converts implicitly to the parameter type. Going through `object` first only adds a boxing-free upcast and then a checked downcast back to the type it already is. The `(void**)` cast is the same kind of thing. The `args` slots are filled with `void*` values, so the local is probably declared as a `stackalloc void*[]` already typed `void**`, as the sibling wrappers do. In short, there is no bug to fix; the problem is only readability.

I could introduce a small private helper that returns the object pointer and reuse it everywhere. That would change the shape of every wrapper and set this file apart from its siblings. The other StyledGUI wrappers (StyledMask, StyledMessage and the keyword/value one) are being cleaned up in the same mechanical way, so I keep the same pattern: pass `this` directly, and pass `args` without a cast. Nothing about offsets, the write barrier or exception handling changes. Those are the parts a reviewer should be able to see clearly once the noise is gone.

There are two things to confirm before dropping the casts. First, `Il2CppObjectBaseToPtrNotNull` needs exactly one overload that `this` binds to. If another overload took a more specific type, removing the cast could silently change which one is called. I still need to look at the helper's signatures. Second, `args` needs to be declared as `void**` in both constructors; if it were a different pointer type, the call would stop compiling rather than misbehave. Some sibling files also switch `(IntPtr)0` to `IntPtr.Zero` for the exception slot. I'll check how StyledEnum initialises its exception local and make it consistent if it uses the same literal form. Either way the value is zero.

Calling the helper from inside a constructor is fine. The constructors chain through `this(IL2CPP.il2cpp_object_new(...))`, so the native pointer is already stored when the body runs, exactly as before. The "not null" check inside the helper still applies, because I am not bypassing it, only removing casts around its argument.

The compiled IL should be essentially identical, so the right test is behavioural. Construct a StyledEnum with just an options string. Then construct one with options plus `top` and `down`. Read each property back and check that the values match what the native constructor stored. Then set `options`, `top` and `down` through the setters and read them again, so that both the direct int writes and the write-barrier path for the string are covered. Any native exception should still surface through `RaiseExceptionIfNecessary`.